When UI tests run under Mono, forms that a test drives through Run are never disposed. They are left for the finalizer, which throws on a thread that lacks their fonts and destabilises the test run. Each form a test touches should be cleaned up deterministically once the test finishes.

Run starts an STA worker thread that polls for the topmost form. When the form's type name matches the next FormStep, it advances Index and BeginInvokes the step's action on that form. Once all steps are done or the timeout hits, the loop ends, but nothing ever disposes the forms it acted on. Under Mono, an undisposed form is finalized later on the finalizer thread. There its font resources aren't available, so it throws. The new send tests open frmReport and message boxes repeatedly, so this probably matters more now.

I'll keep a HashSet of every form a step is run against, adding it just before the BeginInvoke. After the Using block ends, still on the worker thread, I'll dispose each one. A set avoids double entries when one form matches several steps. Disposing a form that is already closed should be harmless, though I still need to check how Mono handles that. A comment should explain why this is needed. The test to pin down is that a run with several steps finishes without a finalizer exception later in the test run.